The numeric values of the maintenance action types no longer match the order and codes used elsewhere: replace, rotate, repair, inspect, install. Code still refers to a component-action name that must resolve to "Thay mới". Values and descriptions need to line up again.

Right now MaintenanceActionType numbers Inspect as 1, Replace 2, Install 3, Repair 4 and Rotate 5. The target numbering is Replace 1, Rotate 2, Repair 3, Inspect 4, Install 5, so I renumber every member and keep its Vietnamese Description. Other code probably still names a ComponentAction member. Rather than rename those callers, I add ComponentAction as an alias equal to Replace with the same "Thay mới" description. ComponentAlertLevel gets the same treatment, with Unknown aliased to StaleOdo.

An alias has side effects. Enum.GetValues returns 1 twice, so any dropdown built from it may list "Thay mới" twice. ToString on 1 may give either name, although the descriptions match. Integers already stored under the old numbering now map to different actions, so persisted data and any client-side constants still need checking. A test should pin each member's integer and description, and check that ComponentAction equals Replace.